The smoke-test screen's code is hard to read because its names say the wrong thing. The elapsed-time value is called `ms` but holds seconds. The flag on the reading routine is called "hand" but is true for timer-driven readings, not manual ones. The pass/fail judging routine and its result variable have vague names. The density/RPM gate also round-trips the configured limits through a string and back before comparing. I want names that match what the values mean and a plainer threshold check. Test behaviour must stay exactly as it is today, so the next person does not misread the gating rules.

Today the chart timer works out elapsed time as `Math.Round(ts.TotalMilliseconds / 1000, 1)` and stores it in `ms`. The title timer does the same into another `ms`, rounded to whole seconds. Both values are seconds, not milliseconds, so I'll call them `sec`. The chart series and the title format string then just take the renamed value, and the rounding stays as it is.

The more confusing name is the `isHand` parameter of `CheckProcess`. Its own comment has to explain that it is true for timer readings and false for the manual button, which is the reverse of what the name suggests. I'll rename it `isTimer` and shorten the comment to say that only timer readings are gated. Call sites pass the flag by position, so the rename does not touch them. The default of false stays, so a manual reading still skips the gate.

Inside the gate, the code copies `OPA_NUM` or `RPM_NUM` into a local `handUse` by calling `ToString()` and `double.TryParse`, then compares. I'll compare `tmp._OPA_PERCENT` against `EtcTools.__SYSTEM_CONFIG_DS__.OPA_NUM` and `tmp._RPM_VALUE` against `RPM_NUM` directly. That drops the oddly named temporary along with the string round trip. This only compiles and behaves the same if those config fields are numeric types that compare with the reading values, which I think they probably are, but I need to check their declarations. One subtle difference to weigh: if the old `TryParse` had ever failed, `handUse` would have been left at 0 and the gate would have let everything through. With a numeric field that cannot happen, so nothing practical changes. The comparisons stay strict less-than, so a reading exactly at the threshold still counts. The `R_OPA` parse that picks between density and RPM stays as it is.

`CheckProc` decides pass or fail over the held readings, shows the result, and writes it to the database. "Proc" says nothing about any of that, so I'll rename it `JudgeResult`. Its result variable `rtnB` becomes `isPass`. The `isLast` parameter keeps its name and default. Its three uses in `CheckProcess` are at readings 3, 4 and 5, and all get the new name. Reading 5 still calls it with true, ignores the return value and always ends the test. I should search the rest of the file for any other caller of `CheckProc` so nothing is left pointing at the old name. Per the spec, no other code file changes.

I'm keeping this a rename and tidy-up only. The literal spread limit of 5, which differs from the figure shown in `lblDefBase`, looks questionable. Changing it would change test outcomes, though, and that is not what this task asks for. The same goes for the three-reading window and the database insert, which stay exactly as they are.

A test should pin down that nothing changed. A timer reading below the configured density or RPM is skipped and does not count. A manual reading at the same value does count. A reading equal to the threshold is accepted. Readings 3 and 4 end the test only when the judgement passes, and reading 5 always ends it. The chart X value for 2345 ms elapsed is still 2.3, and the title still shows whole seconds.